The assembly-resolve logging in the installer utilities passes every Logger.Log argument positionally: the "GUII" category, the level, two boolean flags, a null, and an indent value such as 1u. Readers cannot tell what each bare false or null means, and the same noise appears at other call sites. The calls should state only what differs from the logger's normal behaviour, such as indent level, error level or suppressed error reporting. The output must not change, and the code should be easier to read and maintain.

The resolve handler logs at several points: when the core assembly path is empty, when its directory is null, when the candidate file is missing, before loading through RetryLoad, and when loading throws. Each call passes the full positional list. Most of it is the same boilerplate: "GUII", Logger.Level.Info, false, false, null. Only the indent (1u) and, on the NOT FOUND branch, Level.Error and a true first flag actually vary. This makes the meaningful arguments hard to see and easy to get wrong.

I want to rely on Logger.Log's optional parameters and name only what differs. The info calls become a message plus indentLevel: 1. The missing-file call keeps level: Logger.Level.Error and doNotReportError: true. The exception overload keeps indentLevel: 1. I prefer named arguments over adding more overloads or a local wrapper, because the logger already has optional parameters and naming them documents intent at the call site. This only preserves behaviour if the defaults really are "GUII", Info, false, false, null and an indent of 0. I still need to confirm that against Logger's signatures for both the message overload and the Exception overload. I also need to confirm that the parameter names are level, doNotReportError and indentLevel, and that the true flag at that position is doNotReportError rather than the second boolean. The constant 1 converts implicitly to the uint indent, so no suffix is needed.

The same cleanup belongs at the "Files in dir" call and in the UI page's catch block. That catch block uses indent 0, so it collapses to Logger.Log(ex). A test should check that log output, meaning category, level, indent and whether the error is reported, stays identical for the missing-file and exception paths.